The button control's window setup code is noisy. The checks that skip empty highlight, shadow, picture-transparency and container colours, and the check that skips a transparent parent, spell out the full System.Drawing.Color name every time. The rest of the code reads with the short name, so these places are harder to scan than they should be. They should read the same way as the surrounding code, with no change in behaviour: empty colours are still not sent to the engine, and a transparent parent's colour is still passed over. The same tidying covers stale field names in comments elsewhere.

Right now the control compares m_colorHighlight, m_colorShadow, m_colorPictureTransp and m_colorContainer against System.Drawing.Color.Empty, and Parent.BackColor against System.Drawing.Color.Transparent. It does this both in the main setup block, which pushes the raise factor, roundness, antialiasing and colours to the Module.abm* functions, and in the later block that reapplies the container colour after the cursor is set. The logic is fine. The only issue is that the full qualification is verbose and out of step with the nearby code, which already uses Color and Cursor unqualified.

I plan to shorten each of these to Color.Empty and Color.Transparent and leave the conditions exactly as they are. That rules out any broader refactor. Pulling the repeated container-colour branch into a helper is tempting, since it appears twice word for word, but that would change structure in what should be a purely cosmetic pass. The one real risk is name resolution. I still need to confirm that a using directive for System.Drawing is in effect for this file and that nothing named Color inside the Welnetor namespace, or brought in by another using, would shadow or conflict with System.Drawing.Color. Otherwise the short name could bind to the wrong type or stop compiling. The Module.colorref calls take the same values as before, so they are unaffected.

Alongside this, the comments in the template-applying code of the other classes name fields that don't exist: BackTextColor, IsTruncated and ApplyOthers. They should say colorFore and bLastTplExtended. A test only needs to confirm that the project builds and that behaviour is unchanged. An Empty highlight or shadow colour must produce no engine call, a set colour must be forwarded, and a parent with a Transparent BackColor must not have its colour sent as the container colour.